The arcade test runs every mode (Casual, Double, Rotate, Switch) through the whole path: arcade select, fit, score and speed. That path is the same for each mode, so the suite does the slow work four times. One mode should cover it, keeping the suite lean.

Right now the arcade test is a theory with four cases. For each mode it starts from arcade select and works out the expected scene with Enum.Parse on PlayMode, so it expects Arcade1 through Arcade4. It then repeats that mode's action up to three times until the cube fits. After that it checks that "Texts: 1" shows after "wait 3" and carries on with the speed part. Raising the score and the speed is probably the same logic for every mode. The only real differences are the scene and the action that makes the cube fit, so each extra case mostly repeats a full Play session.

I'll make it a single fact for Casual with "swipe left" and assert "Scene: Arcade1" directly, which lets the enum parsing go. The three-try loop stays, and the Fits assertion still prints the look if no fit comes. Before I drop the other modes, I still need to check that their own mechanics (Double, Rotate and Switch taps) are covered somewhere else. A Rotate level test exists, but I should confirm it is enough. The test should still pin down four things: the arcade scene is reached, a fit happens, the score text appears, and the speed rises afterwards.